The current data source (stored database data or the live device) is recorded in the private CurrentSource item as the bare numbers 1 and 2. Every reader and writer of that item, across the functional-block view, the parameterize view and the shared source-switching helpers, repeats those literals in slightly different forms (1, 1.0, 1d, 2, 2d). The meaning lives only in comments, so a mistyped code would go unnoticed. The codes should be named once and used everywhere. The stored values and current behaviour must stay exactly the same.

Today `_dblDataSet` holds the CurrentSource item converted to a double with the frame culture's number format. The two switch handlers return early when it already equals 1 or 2, and otherwise write 1.0 or 2.0 through `PutItemValue("&&private&&CurrentSource", ...)`. The frame notification handler sets the header-bar check boxes when the value is 2. Apply and the download path call `CompareDeviceAndInstanceDataset` when the value is 1. They start a sequence, or request one from the FDT manager, depending on 1 versus 2 and on `IsConnected`. The same pattern appears in the parameterize view, with `1d`/`2d`, and in the shared helper that loads from the database or the device and writes the source back.

The problem is not a wrong result but an unnamed protocol. The numbers 1 and 2 are a contract between whoever writes CurrentSource and every place that reads it. Nothing ties the two ends together except comments such as "with 2 selecting the live device". A stray 3, or a swapped 1 and 2 in one branch, compiles without complaint. I want a single `DataSource` type with `Database` and `Device` members carrying explicit values 1 and 2. I will set those values explicitly so they can never drift with member order, since the item store and other components probably depend on the raw numbers. The type needs to live where all three of these files can reach it. Where exactly still needs a look at the namespaces.

I could turn `_dblDataSet` itself into the enum and convert once at read time. That would change the field's type and how unexpected values behave: a 0 or 1.5 coming from the item would have to map to something. It would also touch every other use of the field that I have not checked. So I keep the double and compare against `(double)DataSource.Database` or `(double)DataSource.Device`. The writes pass the same cast, so `PutItemValue` still receives 1.0 and 2.0.

I also deliberately keep each comparison in its current form. The switch handlers and the notification handler use `==`. The Apply and download paths use `Math.Abs(x - n) < Double.Epsilon`, which is effectively exact equality anyway. Rewriting them to one style is tempting, but it is a separate change. Keeping them as they are means the cast is the only difference, and behaviour is identical for every input. That includes values that are neither 1 nor 2: they still match no branch, so Apply does neither the compare nor the download.

Beyond this file, I need to make the same substitution in the helper whose `dblDataSet` parameter skips the reload, and in the parameterize view's notification, Apply and download code. That way no bare 1 or 2 for the source remains anywhere. The comments that explain the codes as numbers can stay, because the numbers are still what gets stored. I should search for other reads of "&&private&&CurrentSource" and other `_dblDataSet` literals so none is missed.

A test should pin `(int)DataSource.Database == 1` and `(int)DataSource.Device == 2`, since that is the stored contract. It should check that switching to the database or the device writes exactly 1.0 or 2.0, and does nothing when the source already matches. It should also confirm that Apply with the value 1 calls the compare, that Apply with the value 2 while connected starts the sequence, and that any other value does neither.